The map tooltips leak. Each time a tooltip is shown, the previous showing's item controls are taken out of the tooltip layout but are never disposed. Their window handles and event handlers stay alive, so resources pile up over a long session of hovering over the map. Clearing the tooltip for the next showing should release the previous items completely.

Right now LayoutClear in MapToolTipManager only calls _toolTipLayout.Controls.Clear(). In WinForms that detaches the child controls from the FlowLayoutPanel, but it does not dispose them. Every item that LayoutAdd created for the last showing keeps its handle and whatever handlers it wired up, and the tooltip is rebuilt on every mouse rest, so this repeats constantly. My fix is to dispose the items that are being removed. I can't dispose while enumerating Controls, because disposing a child that is still parented removes it from the collection and upsets the iteration. Calling Dispose on the panel itself would destroy the layout we reuse. So I copy the controls into an array first, clear the collection, then dispose each one from the copy. An empty layout simply gives an empty array. Before relying on the items being dead after a clear, I still need to check whether anything else in the manager holds references to them.

The test should work through the real map tab's ToolTipManager. It reaches _toolTipLayout, LayoutAdd<T> and LayoutClear by reflection, since they are private. I'll add one item using AirspaceDefinition as the type argument, a title and message, and a null wrapped entity. I'll keep a reference to that control, then call LayoutClear. The test must pin down two things: the layout's Controls collection is empty afterwards, and the kept item reports IsDisposed. The test file also needs the airspace data-access namespace imported.